On the Assets, Debt Freedom, Education Planner and Other Values pages, a planner can edit the rows a scenario already has but cannot add new ones. Under Mono, a row typed on the grid's blank new-row line is lost. So a client's new checking account, debt, child or major expense can't be recorded. Each of these pages should have a button such as "Add Asset" that adds a row, and the Delete key should remove rows. Added rows must belong to the current scenario, come last in order, survive save and reopen, and count in the calculated plan.

Today the grids on these pages show and edit existing rows only. The grid's own new-row line is not reliable under Mono, because it drops the row added there. So I won't depend on it. Each page gets a form button that creates the row directly in the scenario's data table. The row's scenarioRefId is set to the current scenario id. Where the table has a SortOrder column, the row gets the current maximum plus one, so it lands last. The grid's AllowUserToDeleteRows is switched on so Delete works. Putting this in the shared base page lets each page enable it with one call per grid: two on the assets page (assets and personal assets), one each on the others.

Two edge cases matter. If the table has no rows, Compute("MAX(SortOrder)") returns DBNull, and the new row must then get 0. Tables with no SortOrder column must simply skip the ordering step. The scenario id matters too: a row without it would probably not show up under the scenario's child rows after reopening.

The test should follow a planner's path through the assets page. It opens the sample scenario, hosts the page in a shown form and loads the data. It finds the "Add Asset" button by its text and clicks it twice. The button may sit inside a container, so a small recursive Descendants helper walks the control tree; it needs System.Collections.Generic. The grid is found by the name _AssetGrid. The test checks that the grid now has 7 rows, then sets the first new row to Checking with 20000 and names the second "Savings". UpdateData must report changes.

After Write and reopen, the sort orders should be exactly 0 through 6 and "Savings" should be among the asset names. Running the Calculator against the reopened data with the defaults file should give a Checking subtotal of 32000. The sample probably already holds 12000 in checking, and I still need to confirm that. This pins ownership, ordering, persistence and the plan effect together.